When a connected-player record is built for the GM controller, its client type is set to a bare literal 4. Elsewhere the lobby compares client types by number too. This makes the code hard to read and easy to get wrong. The GM controller's type should be written by its meaning, and it must still match what lobby consumers check for.

Right now this file clears MainCharacter and then builds a CS_ConnectedPlayerData. It sets ClientType = 4, takes NetworkID from TNManager.playerID, and pulls the broadcast name and UGM login user from the settings JSON. The lobby list and the player item views branch on the same number 4 to build the GM Controller list item and pick the GMControllerSprite. Those checks are moving to the named ENUM_ConnectedClientType.GMController cast to int. If the producer keeps the literal, the two sides drift apart silently.

ClientType is an int, so I cast the enum member. I'm not changing the field type, which would ripple through networking and serialization. The other files compare some types against ENUM_ClientType directly, like Player and Spectator. I use ENUM_ConnectedClientType here because that is what the GM controller check reads. I still need to confirm that GMController really has the value 4, so the wire data stays the same. A test should build this player data and assert that ClientType equals 4 and is rendered as a GM Controller lobby item.